The main launcher form carries leftovers that make it harder to read and maintain: static fields that are declared but never used, a needless scope block around the play button tooltip setup, a roundabout boolean comparison in the auth-field visibility check, and an extra local copy made only so a toolbar button's click handler can capture its widget. I want these tidied up so the code says plainly what it does. The launcher must look and behave exactly as it does today.

The form declares three static fields, ResolutionSortAscending, ResolutionSortDescending and BindEndPoint, next to _bindIp. I believe nothing reads or assigns them, but I will search the project before dropping them. In the constructor, the tooltip for playButton sits in its own brace block. That only makes sense if another local named tip exists in the same method, so I need to confirm that no such name follows. The ToolbarTip local of the same name lives in a different method and does not clash.

The auth-visibility method tests serverOk != false. For a plain bool this means the same as serverOk, so I can write it directly. If serverOk is actually a bool?, the two forms are not equivalent, because null would currently count as shown. I therefore need to check the parameter's type, and every caller, before simplifying. The comment above the check already says the fields appear when the caller reports the server as fine, so the plain form matches its stated intent.

In the widget-building loop, w is copied into widget purely for the Click lambda. That copy matters only with a for loop, or with pre-C# 5 foreach semantics. With a foreach over the widgets, each iteration gets a fresh variable, so capturing w directly is correct. The other handlers there already capture btn, hover, down and owned without copies. I need to confirm that w really comes from a foreach and not from an indexed for loop. A useful check afterward is that every toolbar button still runs its own widget's action, not the last one. The login and password fields should still hide while an update or integrity check is running, or when the server is reported down.